If the Universe browser workspace is opened on a fresh database, before the static data import has run, its item tree stays empty for the rest of the session even after the import finishes. Visiting the workspace again after the import should show the categories and items.

Right now BuildTreeModel fills the _roots field from the category table and then hands it to ItemTreeViewModel.RootNodes. It runs once, when the presenter is created. With no static data it produces an empty list, and nothing ever builds the tree again. The workspace's OnActivate is empty. The fix is to rebuild on the next visit, from OnActivate, but only when the tree came out empty. Rebuilding on every activation would redo a large tree for nothing. The check is RootNodes?.Count == 0, so a null list, meaning the first build is probably still running, does not start a second one. The rebuild runs through Task.Run so the activation is not held up.

Reusing _roots would have two problems. It would append to the old list, and assigning the same reference to RootNodes probably would not tell the pane to reload. So BuildTreeModel needs to start each build with a new list. The test should open the presenter on an empty seeded state and wait until RootNodes is set and empty. It should then run the static data import and call the reload. Finally it should assert that RootNodes is a different list and that it contains the "Material" category.